In the color wheel helper, the converted RGB color for each pixel sits in a local called `temp`, which says nothing about its content. Readers have to trace back to learn it holds the RGB form of the HSV value. Give it a descriptive name so the pixel-building loop reads clearly. Behavior must not change.

The loop builds an HsvColor from hue scaled by 359 and from 1 minus saturation, with value fixed at 1. It converts that with ToRgbColor into a local named `temp`, then appends the B, G and R channels to bgraMaxPixelData, followed by an opaque alpha of 255. The name `temp` hides what the value is. Since the bytes go in BGRA order, a clear name helps a reader check that the channels are taken from the RGB result in the right order. I'll call it `rgbColor` because it matches the conversion method's name. Nothing else in the method changes, including the channel order and the alpha.

This goes with the same kind of cleanup in the LED strip dialog view model, where the `tempMax`/`tempMin` names are being replaced. It is a pure rename of a local variable, so no caller is affected. The existing pixel-data output should stay byte-for-byte identical. If there is a test over the generated pixel buffer, it should pin the BGRA ordering and the constant alpha.